The numeric members of PrimitiveType have mixed names: Short, UShort, UInteger, UInteger64, Integer64, ULong and Int4 sit beside .NET-style names such as SByte, Byte and UInt32. That makes code hard to read and easy to get wrong. Callers and editor mappings should use consistent names (Int16, UInt16, Int32, UInt32, Int64, UInt64) across the property inspector and screen design code.

The default template map in the property inspector registers editors for every numeric PrimitiveType. It chains SByte, Short and Integer to IntegerEditor; Integer64 and Long to LongEditor; Byte, UShort and UInteger to UIntegerEditor; and UInteger64 to UInteger64Editor. Other code refers to ULong and Int4 for what are probably the same kinds. Several names seem to cover one concept, so each site has to guess the right one. Once the enum uses Int16, UInt16, UInt32 and UInt64 (plus Int32 in place of Int4), every reference needs the new name, or the build fails. I keep each editor assignment exactly as it is now and change only the member names.

Other code depends on this too. The numeric-comparison guard in the editor builder checks a range from Byte to the last unsigned 64-bit member, and its comment says it relies on the numeric members being declared next to each other. So I have to check that UInt64 still ends that block in the enum. The numeric switch, the variable value templates and the Width/Height SetValue calls need the same renames. A test should confirm that each renamed type still maps to the same editor, and that UInt64 still falls inside the numeric-comparison range.